The snapshot code is hard to trust because many names say the wrong thing. A tuple of team id and club id is labelled club-first in one reader and "league, team" in another. A manager-history field is called "One", and its three counts are called Team, List and Contract. A stadium id is called "length" and a team index is called "year". Object offsets are bare numbers such as 8, 12, 0x100 and 0x108. Please make the names and offsets say what the data is, so future changes don't mix up teams and clubs. The snapshot output must stay exactly the same.

Today the snapshot builds `teams` as index → (t.Id, c.Id), an unnamed pair of team id then club id. Other code reads that pair under names that contradict it. The fixture archive types it as (int Club, int Team), so its `home.Club` is actually the team id. Player seasons types it as (league, team), so `team?.team` is really the club id. The values end up in the right places only because each reader's wrong label is applied consistently. Anyone who trusts those names and "fixes" an argument order will break the output.

My plan is to name the tuple once, as (Team, Club), in the snapshot's `teams` construction, and to use the same names in every consumer. The positions stay the same and only the labels change. `clubOfIndex` then reads `t.Value.Club` instead of `Item2`. In the fixture archive, `teamOf` groups by `Value.Team`, the same first element as before. The `SnapshotResult` arguments reorder their names to home.Team, away.Team, home.Club, away.Club, which are the same values in the same slots. Player seasons passes `team?.Club, team?.Team`, again the same values. I check each call site against the old positional meaning, because a slip here silently swaps ids in the output.

The manager-history rows get honest field names. `One` is the person index that gets matched against staff objects, so I call it Person. The last three ushorts go straight into `SnapshotClubCoach`, and I name them Won, Drawn and Lost. The second value of the league-history pair returned by `FindLists` becomes `count`, since a zero there means the lists were not found. The `seen` set's key becomes (Year, Competition), matching the comment about the first two record fields. In player seasons, the int at byte 1 is looked up in `teams`, so it is a team index and not a year. The name `year` there is actively misleading next to the real start year at byte 11.

For the offsets, I add named constants: `Index` for 8, `Id` for 12, and `PersonPart` for 0x100. The human check becomes `human + Index` and `human + Id`. The heap-scan hit minus 0x100 becomes `PersonPart`, and the read at 0x108 becomes `PersonPart + Index`, which must still equal 0x108. The stadium id at 12 and `TeamId` at +12 use `Id`. Replacing `h.Item1` with `h.Address` depends on `HeapScanner.FindQwords` exposing a named element. That still needs a look, and if it returns a bare tuple I name it there. Loop variables `pr` and `add` become `address`, and `length` becomes `id`.

The same cleanup reaches `ManagerCareer`. There, `open` holds (start, team) but was declared (team, club), and `gap` is really the list of spells. In player seasons, `Companions` gets named job fields (Team, Start, End) instead of Item1–Item3. Callers that build those tuples positionally keep working, but I still grep for every caller.

The real risk is a swapped pair that still compiles, because every element is an int. A test should therefore compare a full snapshot from a fixed save or memory capture, before and after, and expect byte-for-byte equal output. That comparison should pin down the team and club ids on results, the season team and club fields, and the coach owner, name and won/drawn/lost counts. It should also cover the case where the human manager is labelled "Du", and stadium ids.